Our code builds fixed read-only lists by wrapping arrays in hand-written helpers such as ReadOnlyArray, which is noisy, easy to get wrong and a custom type to maintain. Build these lists the plain modern way instead, keeping their contents, order and read-only behaviour unchanged.

Today BuiltInPlugin sets manifest.Integrations by wrapping a new array of three Integration entries (filing/demo, matters/demo, contacts/matter-contacts) in a ReadOnlyArray<PluginIntegration>. The same pattern appears across the project, along with ReadOnlyListView and SingleItemList. I want all of these to become C# collection expressions, so the helper types can probably go once nothing uses them. That should work here if Integrations is typed as IReadOnlyList<PluginIntegration>, which still needs a look. If it is typed as ReadOnlyArray itself, the property type has to change too.

I prefer collection expressions to other options, such as Array.AsReadOnly or ImmutableArray. They need no extra type and read the same at every call site. Against an IReadOnlyList target the compiler still produces a list that callers cannot change, and the spread form copies the source, so snapshot getters such as those in ConnectorRegistry keep their meaning. The order of entries must stay exactly as it is. A test should pin the three integrations' kinds, ids and order, and check that the list cannot be written to through IList.